The star career keeps its own copy of the four performing abilities (唱歌, 舞蹈, 表演, 综艺) inside the star's core data, apart from the player. Training from the schedule board raises that private copy, so the player's own abilities never change, and other systems that read the player's attributes, such as a company weighing an applicant, see nothing of the training. The star career should train and show the player's real abilities, keeping the same names and the "唱歌：35" style of display. When a player lacks one of these abilities, it should simply be left out.

Today StarCoreValue holds an Abilities dictionary from ability name to value, starting each at 0. RaiseAbility picks a key at random through IFixedRandom, adds a random amount between min and max, caps the result at 100, and saves the core under that name. GetAllAbilityDescs formats the dictionary entries as name, "：", value. Nothing links this dictionary to the LifePlayer, so the numbers exist only in the star career's saved data.

The player probably already carries these abilities as int attributes. I want the star career to work on those and drop its own copy. I'll add a static table pairing each player field name (SingAbility, DanceAbility, ActAbility, VarietyAbility) with its Chinese label, plus a helper that resolves the table for a given player through player.GetIntField. The helper returns the IntField, the field name and the label for each entry. Entries whose field comes back null are dropped, so a player without one of these attributes just gets fewer abilities and no crash. I will not fall back on the old dictionary, because keeping two sources is exactly the problem I am fixing.

For the raise itself I'll go through LifeEventHelper.ModifyPropertyValueEvent(player, fieldName, value, value) and stop writing the field directly. That way the change follows the normal property-modification path, which probably records a life event and applies the field's own bounds. Because of that I drop the explicit Math.Min(100, …) cap and the Save(player, name) call, since the core no longer holds the value. The exact semantics of the two value arguments to ModifyPropertyValueEvent still need a look. Whether the bound still lands at 100 depends on how the player fields are declared, and I should check that too. The out parameters name and value stay as they are, so callers can still report which ability rose and by how much.

GetAllAbilityDescs takes no player argument, and its callers are display code. I'll read from LifePlayer.SelfPlayer there rather than change its signature. The output format stays "唱歌：35". One edge case: if every field resolved to null, the list in RaiseAbility would be empty and the random index would fail. Every real player probably has all four, but it is worth keeping in mind. The file needs the SecondLife.Helper namespace for LifeEventHelper. Any saved data that still holds the old Abilities dictionary will no longer be read, and that needs a check.

The existing test reads Me.StarCore.Abilities.Values and expects some ability to reach at least 3 after a training grid. That field goes away, so the test should go through GetAllAbilityDescs instead, split each entry on "：", and parse the number. That checks that the raise now lands on the player's own field and shows up in the description.